The flying head's idle animator only works in the TV cutscene. The sewers cutscene has its own script and no "Dropping Things" object, so it cannot tell when talking starts there. It should respect that scene's talking flag, so idle clips never override the speaking trigger.

Right now PlayRandomIdleAnimation reads timeToStartTalking from a TeleCutSceneScript on the droppings object, both before playing a random idle clip and again after the 1.25-second wait. The first check tests the same flag twice, which is redundant. In the sewers cutscene, which runs its own SewersCutSceneScript and has no "Dropping Things", that lookup cannot return the right flag. So the idle animator either fails there or ignores the sewers talking state and overrides the speaking trigger.

I'll put both checks behind one helper. It uses a SewersCutSceneScript if one exists in the scene and otherwise falls back to the droppings' TeleCutSceneScript. That keeps the existing scene's behaviour and drops the duplicated operand. I prefer a scene lookup to a serialized reference, because droppings probably won't be assigned in the sewers scene. FindObjectOfType runs only twice per idle cycle, so its cost is acceptable. Other files probably need to change too: SewersCutSceneScript has to expose a public timeToStartTalking, and the sewers scene has to set it. A test should check that idle clips stop once the sewers flag is set, including when it turns on during the wait.